Two gun features only work locally today. When a player picks a gun in the inventory, the choice never reaches the server, so the next gun list can undo it. A card with enough cards has an upgrade button that should open the gun detail dialog, but no real dialog exists. Nothing shows the gun's name, level and properties (gun rate, power rate, max hits, bet bonus) with what the next level adds. The server never performs the upgrade. The upgrade should go through the server, which counts the cards and reports an error when they are short. On success, the card and the dialog should update to the new level.

Right now `ChooseGun` in the inventory only sets `currentGunID` on the profile and closes. The choice test checks only local state. The upgrade test is thinner still. It puts a stub in `guiBFGunDetail` that records its parameter, checks that the card reached it, and then calls `card.FinishUpgrade(2, 1)` directly. The server never takes part. `GunPropertiesChange` is tested on its own: `SetGunProp(40, 5)` gives "40 + 5", and `updateGunProp(40, 45)` then runs to "45". Those pieces exist, but no dialog puts them together, and no request carries either action to the server.

For choosing, I'll have `ChooseGun` also call `FHHttpClient.GunRequest.ChooseGun` with the gun id. The test should wait until the server account's `currentGunID` becomes 4. It should then fetch `GetListGun` and check that the profile still says 4, which is exactly the revert this guards against.

For upgrading, I'll build the detail dialog as a `UIBaseDialogHandler` whose show parameter is the card's item. In `OnBeginShow` it reads the gun data and sets the name string id and the level label. For the next level it looks up properties with `GetGunPropertiesByLevel` for level + 1. It then fills the four rows with the current value and the difference. Bet bonus is level minus one, matching how the card shows it. I could keep upgrading on the client by calling `FinishUpgrade` from the button, as the test does now. That would leave the server's inventory out of step, and the next list would drop the new gun. So the button sends `UpgradeGun` and lets the server decide whether enough cards are owned.

On a non-OK result, the dialog hands the code to `ShowError` and changes nothing. On success, it calls `FinishUpgrade` with the returned gun id and count and refreshes the level. It animates each row from the old properties to the new ones with `updateGunProp`. The old data has to be captured before `FinishUpgrade` replaces it. A close button hides the panel through `GuiManager.HidePanel`.

Some edge cases matter. A row whose value doesn't change between levels, max hits here, is expected to read just "1", while changing rows read like "1 + 1". The server's card count can differ from what the client believes. The test covers that by dropping the account's count to 3 and expecting `Text(1037) + " (409)"` in the message dialog. A card without enough cards, the id 4 card with a count of 1, must not open the dialog. The server account also needs to end up holding gun 2 with a count of 1 and `currentGunID` 2, not only the client.

The test helper builds the dialog with its four property rows, gives the name a `UILabel`, and assigns it to `guiBFGunDetail`. The first check is that opening shows "Power Gun", "Lv.1" and the rows "1 + 1", "15 + 5", "1", "0 + 1". After the error, the count goes back to 5 and a second click should leave the card at "1/6" and "Lv.2". The tutorial flags should be cleared and finished, `currentGunID` should be 2, gun dictionary keys should be {2, 4}, and the rows should settle at "2", "20", "1", "1". Close then hides the dialog. The standalone `GunPropertiesChange` check becomes redundant, because the rows now exercise both of its methods through the dialog, so I'll drop it.